Catching an apple with the weapon plays the catch sound and removes the apple, but it never adds to the player's score. The score display and the win condition then count nothing. Each caught apple should add one point to the shared apple score.

Today DestroyApple's trigger handler has two branches. For a Weapon-tagged collider it plays "Catching_Apple" and destroys the apple at once. For Ground it freezes the apple, plays the smash animation and destroys it after disvanishTimeAnim. Nothing in the catch path touches the score, so GamePointsStorage.ApplePoints probably stays at whatever it started at. The round and the score display probably read that value, and a round where ten or more catches should win can't be won by catching.

I'll give the apple a public GamePointsStorage field and increment ApplePoints in the Weapon branch, before the apple is destroyed. The field is wired on the apple prefab, so every spawned apple shares one asset. I could have the spawner in FallingApple count catches instead, but it would have to be told which apples were caught. The apple already knows when it is caught, so it is the natural place for the count.

The Ground branch must not score. A missing reference on the prefab would throw on catch, so the scene and any test setup have to assign points to the prefab. A test should check that a weapon hit adds exactly one point, and that a ground hit leaves the score unchanged. It should also check that enough catches turn into a win.